The protected rectangle field that holds the page's visible bounds is named ShouldEmbedUrl, and that name says nothing about what it holds. Centering, margin clamping and header/footer placement all read it, which makes them hard to follow. Rename it to something that describes its contents, with no change in behavior.

The field is declared as a TUIRectangle with a comment calling it the visible bounds of the page, in percent of an inch. Its name, ShouldEmbedUrl, reads like a boolean about links, and the reason for that name is unclear. In this file the vertical and horizontal centering code subtracts its Top and Left (divided by 100, times PrintDpi) when they are positive. The comment there repeats the bad name. I'm renaming it to pageVisibleBounds so the offset logic reads correctly.

The field is protected, and other code assigns it from outside the class through model.ShouldEmbedUrl. So every reference has to move together: the declaration, the margin clamping against rPage, the header/footer xAdjust/yAdjust calculation, and the assignments from rPage, paper and visibleBounds. A plain rename is the right scope. Turning it into a property or changing the unit conversion would mix behavior into what should be a pure naming fix. Anything that reaches the field by reflection probably needs a look. The code builds or fails on any missed reference, and existing rendering output should stay identical.